Several actions in this controller use local variable names that say nothing about what they hold. One is the header dictionary passed when a model file is returned for download. Another is the id that comes back from creating a factory layout experience, which is built the same way in three separate places. Readers keep having to trace each call to learn what the variable means, and that makes the layout code and the download code harder to review and change. The wanted result is descriptive local names. Behaviour, responses and the usage logging must not change at all.

The file download action builds an empty Dictionary<string, string> named hRArgs. It passes this, with the cache control and the octet-stream media type, to WebApiHelper.ReturnFileAsHttpResponse. When the response succeeds, it records a model access event. The name hRArgs doesn't say what the dictionary is for. From the call it looks like extra headers for the response, so I'll call it customHeaders. Separately, three branches that run when createNewLayout is true each declare a string exp1item3 set to null. Each passes it by ref into ExperienceDataHelper.CreateFactoryLayoutExperience and then copies it into layoutGuid. The variable plainly holds the id of the newly created layout experience, so layoutExperienceId fits.

I thought about pulling the three identical layout-creation blocks into one helper, since the code clearly repeats itself. But the task is readability without changing behaviour, and extracting a method grows the scope of review. So I'm keeping this to a pure rename of locals. I'm leaving experience1Type and experienceName1 alone. The same tidy-up is happening in other controllers in the same way: tmp, _pbs, id2, listList and mlnm get meaningful names, and each of those is only a rename.

Edge cases are minimal. These are locals scoped to their own blocks. The ref argument keeps the same semantics whatever the variable is called. No names clash in the enclosing scopes, but I should confirm that no other layoutExperienceId or customHeaders is already declared in those methods, or the build will fail. No test needs to pin new behaviour. Existing tests should still show that a download returns the same response and logs access only on success. They should also show that layoutGuid still takes the created experience id when createNewLayout is set.